The manager-spawning loop in ManagersCreator uses the meaningless local names gameObject and gameObject2. These make it hard to tell which is the prefab and which is the scene instance, so the loop is easy to misread or break when edited. Clearer names are wanted, with no change in behavior.

The loop goes over prefabs and checks each entry for null. For each non-null entry it calls GameObject.Find with the prefab's name. If no object with that name exists yet, it instantiates the prefab, sets the clone's name to the prefab's name so later Find calls match, and sets its transform parent to null. The only problem is readability: gameObject holds the prefab and gameObject2 holds the found or created scene object, and nothing in those names says so. I'm renaming them to prefab and instance.

I'm keeping the rest of the method unchanged on purpose. That means the odd Extensions.get_length call, the (bool) cast and the explicit GameObject cast stay as they are, even though cleaner forms exist. Changing them could alter how Unity's null checks behave or bring in other risk, and this is meant as a pure rename. Both names are local, so no other code needs to change. Existing behavior can serve as the test: each prefab is created at most once, the instance keeps the prefab's name and sits at the root, and null entries are skipped.